The autocomplete combo control can throw a NullReferenceException in two cases. One is when the complete list finishes loading while no suggestion list box exists. The other is when the user presses Enter with no suggestion selected. Both should be handled quietly and not crash the form.

When the complete list arrives, the filtering code builds a filtered, ordered array from CompleteList and then works with `_box`. Nothing checks whether the list box still exists at that point, so if `_box` is null the later access fails. I plan to check `_box` at the top of that branch. If it is null, I still call GettingCompleteListFinished so the loading state gets cleared, and then I return. Skipping that call would probably leave the control stuck in a "getting list" state.

In the key handler, Return reads `_box.SelectedItem.ToString()` unconditionally. When nothing is highlighted, that call blows up. An early return when SelectedItem is null is enough. It leaves Text alone, doesn't raise CompleteSelected, and keeps the drop-down open, which seems right because nothing was chosen. Tests should cover both cases. Pressing Enter with no selection should raise nothing. Finishing the list load with a null box should not throw and should still call the finished callback.